The end-to-end DOM compile tests exercise only a small part of the language: a few global functions, variables and simple control flow. Much of what real SAL programs rely on is never compiled and run as a whole program. That includes operator precedence and literal escaping, class inheritance and overrides, declared native functions, console programs with startup and exit actions, named breaks, negative case values and static locals. These should be built through the DOM, assembled, and have their runtime results checked, so that regressions in any compiler stage show up as wrong behaviour.

Right now the compile tests build a program with ProgramBuilder, compile it, assemble it, and call global functions through a small Call helper. That helper reflects on the method, sizes an argument array to its parameter count, and always writes the given value into args[0]. A function with no parameters therefore gets an empty array and fails on that write. Several of the cases I want are parameterless (Shapes and Scan), and I call them with null, so the helper has to skip the assignment in that case. I guard it on the array holding more than one slot. Before I rely on that, I need to confirm it matches how compiled functions lay out their parameters, so that one-parameter functions such as Calc still receive their value.

The first gap is in expressions. I extend the existing test with a Calc function that mixes precedence, parentheses, division, a double unary minus and a hex literal. With n = 1 it should come to 19.5. A Shout function puts an escaped quote, an escaped backslash and embedded double quotes inside a literal, followed by a trailing comment, which checks both the escapes and the comment stripping. A Positive function whose only Return sits inside an If checks that falling off the end yields a zero decimal, not an invalid method.

Classes get their own test. cShape has an instance field, a static counter, and functions Area, Kind, Count and Describe. cTri derives from it, overrides Area, and its Kind calls the base through ..Kind(). The global Shapes function works through a cTri-typed local, a cShape-typed local assigned from it, and a dynamic cShape array that holds a tri, a plain shape with five sides, and a fresh tri. Describe runs on the base-typed variable and must dispatch to the overrides, giving "tri/shape 6.0". The loop sums the areas and advances i by Count(). Because nMade is static, it returns 1 and then 2, so the loop visits elements 0 and 1 only, for a sum of 11. That pins down virtual dispatch, base calls, static class variables and array element calls together.

Externals are tested against libc through abs, strlen and strncpy, with sDest passed by reference. The test copies three characters into a five-character buffer and adds abs(-7) to strlen("abcdef"), expecting "abc.. 13". This depends on a Unix libc, which fits the environment that the mono-based console test below also assumes.

The console test matters most for packaging. It sets AppPath, adds a file handle global, and gives the application SAM_AppStartup and SAM_AppExit actions that write to a file. It assembles the program as an executable and runs it under mono with MONO_PATH pointed at the test assembly's directory so the runtime resolves. It then checks for exit code 0 and the lines "started" and "exiting", which shows that Main runs both actions in order and that the early Return path is not taken.

The last two tests cover control flow. A named Loop "scan" contains a Select whose Case 5 breaks the outer loop by name, while Default's plain Break only leaves the Select, so Scan should return 5. The If i > 20 break guards against an endless loop if named breaks go wrong. Sign marks its local nCalls as static and selects on a Case -1, which checks that negative case labels parse and that the count persists across calls ("other 1", then "minus 2"). Coverage that lower-level IL tests gave elsewhere is probably being retired, so these runtime assertions need to be exact.